Several upload helpers in the Oblelor.Common namespace are hard to read because their locals have meaningless names such as str, str2, str3 and b. A reader of SaveNormalPhoto, for example, cannot tell which string is the cleaned file name, which is the final photo path and which is the temporary file without tracing every assignment. The same applies to SaveNormalFile, GetRandomName and GetExtension. Please give these locals descriptive names so the methods explain themselves. Behaviour, return values and public signatures must stay exactly the same, since other code depends on them.

Right now SaveNormalPhoto builds three strings named str, str2 and str3. The first is the uploaded file name with forward slashes turned into backslashes and passed through Public.GetFileName(…, true). The second is the final destination under photo.FilePath plus the normalized photo.PhotoPath. The third is a "temp_"-prefixed copy under photo.FilePath. The method saves the upload to the temp path, calls SaveSpecialImage from temp to destination with width, height and 80, deletes the temp file, swallows any exception and returns the file name. SaveNormalFile follows the same pattern with a single str. GetRandomName builds a timestamp string named str, and GetExtension keeps a bool b that means "no dot found". None of this is wrong. The names just make every reader reconstruct the meaning.

I'm going for a pure rename of locals: str becomes fileName, str2 photoPath, str3 tempPath, the timestamp becomes name, and b becomes noExtension. The code suggests other cleanups I'm deliberately leaving alone. I could collapse the null initialization and the repeated reassignments, or inline the bool in GetExtension. I could also touch the empty catch blocks and the NoInlining attributes. Any of those would widen the change past naming and risk a behavioural difference. Keeping the statement order identical makes review trivial. I'm also keeping the existing TempFileName and filepath names as they are, since they are already readable.

The main edge case is getting a mapping wrong in SaveNormalPhoto. SaveAs must still target the temp path, SaveSpecialImage must still read from temp and write to the photo path, and the delete must still hit the temp file. The method must still return the bare file name, not a path. In GetExtension the negation has to stay as it is: the extension is taken only when a dot exists, so the condition remains "if not noExtension". Because these are locals only, no callers or other files need to change, and the signatures stay the same.

A test for SaveNormalPhoto should pin down that the return value equals the name produced by Public.GetFileName. It should also check that the destination file appears under PhotoPath and that no temp_ file is left behind. For SaveNormalFile, the test should check the returned name and the saved location. GetExtension should return a lowercased extension including the dot, and an empty string for names without a dot. For GetRandomName, the result should end with the given extension.